Level tests open a level by loading the game scene directly, skipping the main menu, the level select and the Tutorial that now takes the level. The shuffle-replay test must still compare like with like: replay under the same seed the level actually opened with.

The shared OpenLevel helper is moving to the player's real path: Return on the main menu, the level icon, then the Tutorial's Play. This test sets skillzRandomSeed to 1234 before OpenLevel and sets it back to 1234 before replaying. It assumes nothing between those two points touches the seed. With more scenes passed on the way in, something probably assigns the seed before the layout is dealt. Then the first layout would come from another seed than the replay, and the comparison would fail for the wrong reason.

So I stop forcing a fixed value. I read GameGUI.skillzRandomSeed after OpenLevel returns and restore that value after ReplayButton_Press. This ties the test to the seed that really produced the first layout, wherever it was set. The test should still check three things: an open pair exists, no tile sits above its own twin, and after Steps(3) the replayed layout equals the first.